The event mission path has no end-to-end check. It should be covered from the home screen through to the start of the battle: tapping the mission banner, seeing the event stage in the event stage list, opening its missions, choosing the first one and starting it solo. The check should also confirm that the right mission is selected and that stamina is spent. The mission screens are gaining bonus stage and unit lists and stage banners for event stages, so this route needs a guard against regressions.

The existing tests in this class drive the story mission list, ending with a click on InfiniteScrollMissionListItem.OnClickSelectStoryMission. Nothing walks the event route. That route opens SceneMission from the home banner whose scene contains "SceneMission" and lands in TransitMode.Mission_Event_Stage. The missions page now calls ShowStage for the selected stage. For an event stage that downloads the event banner and fills the bonus detail list, which is more for this route to get wrong.

I'll write the test with the existing helpers (BootToHome, RunUntil, Shown, Click, StartSolo, AssertNoErrors) rather than calling page managers directly, so it follows what a player does. It waits up to 300 for the stage item and the event transit mode. It then checks that the stage name is "Event: Bandit Hunt", taps the stage, waits for an InfiniteScrollEventMissionListItem, and taps index 0. The test should pin that ed.userInfo.missionId becomes 110101, that getStamina drops by 10 after the solo start, and that no errors are logged. Those values depend on the test fixture data, which I should probably double-check.